Enumerating serial ports and Plug-and-Play devices through WMI leaks native resources today. The searcher, the result collection and each returned device object are never released, so every port refresh leaves handles behind until the garbage collector finalizes them. In a long-running flashing tool that rescans ports often, this adds up. Each WMI query should release everything it creates as soon as it finishes.

Both port-scanning routines build a ManagementScope and an ObjectQuery, one against Win32_PnPEntity and one against Win32_SerialPort. Each creates a ManagementObjectSearcher and calls Get() to obtain a ManagementObjectCollection, but keeps both in plain locals. Only the enumerator obtained from GetEnumerator() sits in a using block. The searcher and the collection wrap COM objects and are IDisposable. The ManagementObject instances yielded by foreach are IDisposable too. None of them is disposed, so their underlying WMI interfaces stay alive until finalization.

I'll stack using statements for the searcher and the collection directly above the existing enumerator using, so all three dispose in reverse order when the block exits, including on exceptions. I'll also call mo.Dispose() at the end of each loop iteration, after the property reads. The loop iterates moCol directly rather than moEnum, so that enumerator is essentially unused. I'm leaving it alone to keep the change narrow. One edge case needs a look: if any code inside the loop bodies uses continue or break before reaching the Dispose call, that object is skipped. A try/finally would cover that, and I should check the bodies for early exits. This is a resource fix with no behavioural output, so a test can at most confirm that both methods still return the same port list and can be called repeatedly without error.